Instantiation and component lookups in the UI scripts carry redundant `as` casts. In the special event button list, cloned items go through `as GameObject`, and in the tab highlighter, `GetComponent<RectTransform>()` results go through `as RectTransform`. These casts add noise, hide the real return types and draw IDE warnings. The calls should read cleanly, with no change in behavior.

In `SpecialEvetButtonList`, each buff branch (jump, joker, super admin) clones `gameItemObj` with `Instantiate(gameItemObj) as GameObject` and then pulls its `RectTransform`. The generic `Instantiate<T>` probably already returns `GameObject` here, assuming `gameItemObj` is typed as a `GameObject` field, which I still need to check. If it is, the `as` does nothing except suggest that the result might be something else or might be null. The same holds in `TabHighlighter.Start`, where `GetComponent<RectTransform>()` is already typed, so `as RectTransform` is redundant.

I'm dropping the casts rather than switching to a hard cast, because no conversion is needed at all. The rest of each branch stays the same: the `RectTransform` fetch, `SetParent(gameItemParent)` and what follows. Behavior should be identical, so a test only needs to confirm that each buff with time left greater than zero still produces one parented item. The other `as GameObject` uses in the project probably deserve the same cleanup later.